In the ladder editor, an element whose cell or size changes stays drawn where it was. This happens when its row, column, width or height is set from code, undo, the properties pane or the rung's controller rather than by a gesture on the panel. The panel only places it again on a later layout pass started by something else, so the rung looks wrong until then. Any change to an element's cell or size should show up on the panel at once, and elements no longer shown should not be kept alive by the panel.

The ladder panel places each child during MeasureOverride and ArrangeOverride, using the Row, Column, Width and Height of the LadderElementViewModel that is the child's DataContext. Nothing makes the panel measure again when those values change on the view model. WPF only re-runs layout when the panel's own children or layout-affecting dependency properties change. A view-model property change that no panel gesture started therefore leaves the element at its old cell until some unrelated invalidation happens.

I want the panel to listen to each shown element's PropertyChanged. On Row, Column, Width or Height it calls InvalidateMeasure, plus InvalidateVisual because the panel draws its own grid and links. I subscribe through PropertyChangedEventManager so the subscription is weak. Elements can outlive the panel or the panel can outlive elements, and a strong handler from view model to panel would keep the panel alive. I pass string.Empty as the property name, which subscribes to all changes, and filter the names in the handler.

I also need to decide where to sync the subscriptions. Hooking the Elements collection's change events would add another subscription to manage, and the collection itself may be swapped. MeasureOverride already walks the shown elements, and it runs whenever the item set changes. So I do the sync there. A set of followed elements is compared with the current Elements: departed ones are unsubscribed and dropped, new ones are subscribed. This relies on Elements reflecting the current items at measure time, which I should check.

One edge case is an element removed while the panel is never measured again. It stays in the set until the next measure, and the weak listener limits the harm. Duplicate subscriptions are avoided because HashSet.Add returns false for elements already followed. A test should change an element's Column after the panel has laid out and assert that the panel becomes invalid for measure and that the child moves. It should also check that a removed element's later changes no longer invalidate the panel.